The generated protocol message classes for the character ACK packets, including the decompose acknowledgement, let any caller write to the shared default instance through the public property setters for Result, CharSerial, the new-character serials and IDs, PriceType and Price. A single stray write changes the defaults that every other consumer sees, and that kind of bug is very hard to trace. Writing to the default instance should fail at once with a clear error. Valid writes to ordinary message instances should keep working exactly as they do now.

Right now every scalar property setter on P_CHARACTER_DECOMPOSE_ACK does three things. It assigns the backing field, sets the matching has flag and resets memoizedSerializedSize to -1. It never checks which object it is mutating. The class exposes a shared defaultInstance, so code like taking the default and then setting Price or CharSerial quietly edits the singleton. Later readers of the default, and anything that compares against it or copies from it, then see the changed values and a changed size cache.

The fix I want is a guard at the top of each setter: if this is defaultInstance, throw an InvalidOperationException before anything is touched. Putting the check first matters. The field, the has flag and the memoized size must all stay untouched when the write is refused, so a failed set leaves no half-updated state behind. I use reference equality against defaultInstance rather than adding a general frozen or read-only flag. The default instance is the specific object that must never change, the comparison costs almost nothing, and it needs no new state in the class. A broader immutability scheme would be more invasive for these generated classes.

This is not limited to one message. The compose, evolution and inventory-extend acknowledgements follow the same setter pattern, so they get the same guard for consistency. I apply it to every field setter of the decompose ACK: Result, CharSerial, NewChar1Serial, NewChar2Serial, NewChar1Id, NewChar2Id, PriceType and Price. I still need to check whether anything in the project currently sets properties on a default instance, for example in a parser or builder path that starts from the default. Such a caller would now throw and would probably need to create a fresh instance first. The getters and the has flags stay as they are.

Edge cases: a setter called with the value the default already holds still throws, because the check is on identity, not on a change in value. Any separately constructed instance, even one with all fields at their defaults, stays writable. Fields other than these scalar ones, such as any repeated or message fields, need their own look if they have setters.

A test should take the default instance and assert that setting each property raises InvalidOperationException. It should then confirm that the default's getters, has flags and serialized size are unchanged afterwards. A companion test should set every property on a new instance and verify the values round-trip through serialization as before.